The tutorial-flow tests stand in for the home island's palm with a bare GameObject carrying a ChopInteraction. They never use the real palm prefab, so they cannot catch breakage in what the tutorial actually shows. The chop test also stops as soon as the step reaches War. It never checks that the fight's pirate appears where it should, or that beating it moves the tutorial on to the shop.

Today the tests that reach the Chop step build a throwaway "Tree" object, add a ChopInteraction and set its position to 20 m ahead. This is not the palm the island actually spawns. The assertion that a TutorTarget is parented under the tree passes against that fake object, and says nothing about the real prefab. Related tests for interactions, loot and combat are moving to instantiating their prefabs from Resources under IslandObjects, so this file should load IslandObjects/tree_palm the same way and place it at (0, 0, 20). Two tests need that palm, so I'll put the instantiation in one small helper rather than repeat the Resources path.

The second gap is that ChoppingTheTree stops at the War step. I want the test to carry on through the fight. It should find the TutorIslandMob, pin its spawn position to (5, 0, 0), and deal it 100 damage attributed to tutor.Player. After one frame the step should be OpenShop. For that the test has to keep the Tutor instance, so the using block binds it to a variable. The name changes to say the test covers the pirate and the shop transition.

Edge cases I still need to look at: whether 100 damage is really lethal for that mob, and whether one frame is enough for the death to move the step on. Loading the real prefab also brings in its colliders and other components, so I should confirm that the earlier CloseCraftAfterAxe test still reaches Chop with that extra setup present.